When a long message is split into parts, the space reserved for the " (xx/xx)" part counter is a hard-coded 8 in the message builder. Meanwhile the word splitter is already given the actual suffix length. Both should use the same suffix length, so that split messages stay consistent and within the maximum length if the suffix format ever changes.

Right now the send path computes sufixLength from " (xx/xx)".Length and passes it to SplitMessageIntoWords. BuildMessages only gets words and maxLength. It decides to start a new message when workingMessage.Length plus word.Length plus a literal 8 exceeds maxLength. The literal happens to equal the current suffix length, but it is a second source of truth. If the suffix text changes, the splitter and the builder would disagree, and a built part plus its counter could overrun maxLength.

I'll add a sufixLength parameter to BuildMessages, pass the value the caller already has, and use it in the overflow check. Keeping the value in one place beats adding a shared constant here, because the caller already owns it. BuildMessages is private, so its callers should all be in this file, though I'll confirm that. A test should check that every split part, with its counter appended, stays within maxLength.